On the Lists tab, the room list and the room group list should tell a user each room's heating state and heating mode, and each room group's heating mode, in the words the rest of the program uses. "Central schedule" and "Heating" are examples. This part of the UI is not covered by the end-to-end shell test today, so a wrong or cryptic label would not be caught. The test also expects the object and room group status views to show exactly "21.0 °C until ". That is stricter than the behaviour it means to check.

The shell test opens the "Heating" object and waits for "Boiler room" and "21.0 °C until " in ObjectStatusInformationView. It then selects "First floor" and expects "Offices" and the same "21.0 °C until " text in RoomGroupStatusInformationView. Last it selects "Office 1.01" and checks for "19.8" and the AbsentView. Nothing opens the Lists tab. I want the test to pin that a room's HeatingMode and HeatingState columns, and a room group's HeatingMode column, show readable text. For Office 1.01 and First floor that text is "Central schedule" and "Heating". The contract enums HeatingModes and the state enum are getting aliases in user terms, such as CentralSchedule, Schedule, Present, Absent, Exception, QuickHeating and NotFromThisLevel. Those names need an on-screen check behind them. The exact setpoint in the "until" text is probably not something this test should depend on. I am loosening it to " °C until " so only the form is checked.

I will drive the list the way a user does, not ask the data layer for values, because the point is what the grid shows. A small helper does the work. It clicks the "Lists" RadioButton whose Tag is an UltraTab and sets uloAllOrSpecialListSelect to 1. Then it picks the combo item whose DisplayText is the list name.

The grid needs care. There may be more than one ugList, so I only take shown ones. The rows live in inner DataGridViews, and I find the row by the Name property of its DataBoundItem through TypeDescriptor, since the bound type is not fixed. The column is found by the Key of the UltraGridColumn in the cell's OwningColumn.Tag, not by caption. I compare FormattedValue, not the raw value, because the raw value is the enum, not the words. Both the row lookup and the cell text go through WaitFor, since the list loads and refreshes asynchronously. Each failure message names the item and the list, so a failure says what was missing where.

The helper calls the tab click and list selection again on each call. That keeps each check independent of the one before it. The three checks should pin the room's mode, the room's state, and the room group's mode.